The views namespace carries its own hand-rolled disposable helper just to unhook event handlers such as PaintSurface and SizeChanged. We want to stop maintaining this duplicate, so that unsubscribing behaves the same everywhere and there is less bespoke code to keep correct.

At present BasicViewsAndStyling defines an internal sealed ActionDisposable. It holds an Action and, in Dispose, swaps it to null with Interlocked.Exchange, so the action runs at most once. Its only job is event detachment: the canvas paint handler here, the TeX canvas in another view, and a SizeChanged hook wired up through a WidthWatcher. The project already seems to use System.Reactive, since CancelDisposable is probably a CompositeDisposable, and Disposable.Create there does the same work: it wraps an action and runs it once when disposed, even on repeated calls.

So I delete the class and call System.Reactive.Disposables.Disposable.Create at all three sites. Because the class is gone, every site has to switch together or the build fails. I still need to search for any other use of ActionDisposable. A test should show that disposing detaches the handler and that a second Dispose does nothing.